Flatness corrections come out wrong in some multi-preamp and cached cases. The correction key always records the first preamp in the list, not the one actually in use. On a cache hit the PAA compensation deltas appear to be applied twice. Any failure while computing corrections is silently swallowed, which leaves stale or partial results and can later fail on a null key. Corrections should match the active preamp, apply PAA deltas exactly once, and report errors to the caller instead of hiding them.

The flatness lookup builds an `RFFlatnessCorrectionKey` from `preamps[0]`, but everything else in that iteration uses `preamp`. When the current preamp is not the first entry, the key describes the wrong configuration. The cache can then return, or store, corrections for a preamp that is not in use. Building the key from `preamp` makes it match the state it describes.

On a cache hit, the code clears `flatnessResult.DeltaPAACompensation` and then calls `ConfigurePAADelta` directly. My understanding is that `DoConfigureTemperatureCompensation`, further down the same path, also calls `ConfigurePAADelta`, and that method only appends. So a single hit adds the deltas twice. I still want to confirm that call inside `DoConfigureTemperatureCompensation`. I'd rather keep one call site there than move the clear, so the cache-hit and miss paths stay symmetric. The clear itself stays, and its comment should name the call it protects.

The outer `catch` is empty. An exception in the loop is dropped, and execution reaches the `bands.Count == 1` block with `corrKey` possibly unassigned. Rethrowing makes failures visible. I also guard that block with `corrKey != null` so a null key never gets inserted into `m_FlatnessCorrectionsHT`.

Callers that relied on silent failure now see exceptions, and that needs a look. Tests should cover three things. A non-first preamp must produce its own cache entry. Repeated cache hits must leave the PAA delta count unchanged. A fault injected in the loop must surface to the caller.